On the work selection menu, clicking the version history link or confirming the latest-update download does nothing under Mono on Linux. Both should open their address in the user's default browser, as the main menu's links are expected to do. Without this, users cannot read release notes or fetch updates.

Today lblHistory_LinkClicked passes gstrUpdateSite joined with the relative history page to Process.Start as a bare address. After the Yes answer, lblVerupFile does the same with gstrVersionUpFile. That leaves the shell to open the address. Under Mono, shell execute finds no handler for a URL, so nothing opens. The fix is to run xdg-open as the program and pass the address as its argument. That follows the browser-command approach the main menu's links are probably expected to use. The comment above the history call should say why, and the note that gstrUpdateSite must end with a slash still applies.

A test should put a recording xdg-open first on PATH, drive frmMenuWorkSelect, and raise both link clicks, answering Yes to the confirmation. It should then check that exactly those two addresses were handed over, in order. The main menu's web link test can probably share the same recording helper.